When a batch runs in the console window, an IMPORT line switches every open console to a different message source, so the batch's own log disappears. A DOWNLOAD line opens its console from a background thread. The batch window should keep showing its own log, and downloads should open normally.

Today Load clears the Shared UsePublicMessage flag and hands the wrapper its download, decompression and data-folder settings. The wrapper gets no reference to the window itself. A batch DOWNLOAD starts a bare Thread on InternetFunctions.DownloadDatasets and never joins it. That routine shows its own console, so a form gets created on a thread with no message loop. The batch IMPORT sets UsePublicMessage, and because the flag is Shared, every console window starts showing WRSI.PublicMessage instead of its own log.

I assign wrapper.ParentForm = Me in Load, before the job thread starts. Then the DOWNLOAD line can hand DownloadDatasets to this window's thread with BeginInvoke. It is still not waited for, so later batch commands still cannot count on the downloaded files being there. I choose BeginInvoke over Invoke so the batch does not block on the UI thread. Whether a long download then ties up the window still needs a look.

IMPORT stops setting the flag, so the AddToLog summary must say the window shows PublicMessage only while UsePublicMessage is set. It no longer switches after an IMPORT. A test should check three things. A batch with IMPORT keeps showing the batch's own log. A DOWNLOAD line opens its console without any cross-thread error. ParentForm is never Nothing when the first command runs.